When data is transferred to another database, the punch step reports success even when no punches were stored. If the batch insert fails, nothing is logged and the step returns true, so a user thinks all punches came across when none did. The punch step should log the failure and report it, the same way a failed remapping already does.

In TransferPunches, the batch insert is wrapped in a bare catch with an empty body. Any exception from DBHelper.BatchAddEntity, or from bll.BatchCreatePunhces when IsRestore is true, is dropped, and the method then reaches return true. The restore path also ignores the return value of BatchCreatePunhces, so a false from it probably goes unnoticed as well. Errors during remapping already reach the outer catch and end the step with false. I want the insert to behave the same way: catch the exception, log e.Message through LogHelper.Error, and return false. I also want to check BatchCreatePunhces' result and return false when it fails. I could remove the inner try and let the exception reach the outer catch, but I'd rather keep the handling local so the insert failure is named at the point where it happens. The outer catch's logging behaviour still needs a look.

For the test, I create a fresh SQLite file whose att_punches table has an extra not-null column. I build a target with DBManager.BackupDatabase(strict, false) and set IsRestore to false. I then assert that TransferPunches returns false for that factory. The insert must fail there because the required column can't be filled.